In this line-of-fire check, the cleanup of a target dummy that the call itself placed during simulation is written out three times, once on each exit path. Only one copy carries the explanation of why it is conditional. Please consolidate this into a single place so all exits stay consistent and the rule is stated once, without changing behaviour.

Right now the method may activate the target's TargetDummy when simulating, and it records that in setTargetDummy. There are three points where the dummy has to be turned off again: when GetShotOrigin returns NaN, when IsWeaponClippingThroughWall reports the weapon poking through a wall, and after TraceLineOfEffect. Each of these repeats the same check, simulation && setTargetDummy, followed by a cast of target.GetTargetActor() to TacticalActor and a Deactivate call. The comment explaining that a dummy already active before the call is left alone only appears at the last copy. That makes it easy to add another early return later and forget the cleanup.

I'll write a local function, DeactivatePlacedDummy, that captures simulation, setTargetDummy and target. I'll put the comment there and call the function from all three exits. Using try/finally would also work, but then the dummy would stay active until the very end. The remaining collider processing after the trace should run with the dummy already off, as it does now, so explicit calls are the better fit. The behaviour should not change at all. A test could check that the dummy ends up inactive after the NaN-origin path, the wall-clip path and the normal trace path when this call placed it. It should also check that a dummy that was already active stays active.